A stun buff can push a unit's stun counter out of balance. This happens when the unit's immunity to control changes while the stun is still active. The unit can then end up frozen forever, or the counter can drop below zero. When a stun ends, it should undo exactly what its start did.

Right now the Stun buff's OnCreate checks `Util.HasTag(unit.unitTag, UnitTag.ImmuneControl)`. If the unit lacks that tag, it increments `buffMgr.stun`, and the first stack freezes the unit. OnDestroy repeats the same tag check on its own and decrements the counter if it passes. Between the two calls, something can probably add or remove the ImmuneControl tag, for example another buff. Say the tag is gained mid-stun: the decrement is skipped, the counter never gets back to zero, and the unit stays paused. Say it is lost mid-stun: we decrement without ever having incremented, the counter can go negative, and it no longer counts overlapping stuns correctly.

The fix is to record what OnCreate actually did, in a local `stunned` flag captured by both closures, and have OnDestroy check only that flag. Reading the tag again in OnDestroy can't work, because the tag is exactly what drifts. A test should toggle ImmuneControl in both directions while a stun is active, with single and overlapping stacks, and check that the counter returns to zero and the unit resumes.